Three kinds of program still behave differently under the interpreter than when run directly. The first reaches a generic interface through variance, such as a List<Circle> enumerated as IEnumerable<IShape>, or an IComparer<IShape> called as IComparer<Circle>. The second passes lambdas to framework code inside arrays (Array.IndexOf, Aggregate) or as values returned by other lambdas (Select), where the framework then calls them. The third compares lambdas with Equals or removes one from a List<Action<C>>, which is what an event's remove accessor does. In all three cases the interpreted run should give the same output and return value as the direct run.

The interface dispatch path takes the method's DeclaringType as the interface to map. It then walks objectType and its base types asking for an InterfaceMapping. That works when the object implements exactly that constructed interface. Under variance it does not: a List<Circle> implements IEnumerable<Circle>, not IEnumerable<IShape>, so no mapping for the requested interface exists. The fix is to check whether iface appears in objectType.GetInterfaces(). If it does not, and iface is generic, I find the implemented interface that has the same generic definition and is assignable to iface. I swap to that interface and re-find the method on it by MetadataToken. Methods of different constructions of one definition share a token, so matching on it is more robust than matching on name and signature, which differ once the type arguments change. If no variant is found, the lookup continues as before.

Lambdas that cross into framework code are a marshalling gap. A DelegateSlot that sits as an array element, or that one callback returns to another, reaches the object-conversion code without its host delegate. The framework then holds something it cannot invoke or compare. In the conversion path I add a case: when the slot is a DelegateSlot and the host executes its type, I hand over the RealObject from GetHostDelegate for that type. I place this before the proxy fallback so it wins. Whether repeated calls return the same host delegate matters for Array.IndexOf, which finds dbl by equality. That probably relies on GetHostDelegate caching, and it still needs a look.

Equals on a DelegateSlot currently falls through to whatever generic handling exists. That handling probably compares by reference or fails, so h1.Equals(h2) and List.Remove go wrong. In TryExecute I intercept Equals with one argument. It returns true only when the other argument is a DelegateSlot with an equal type, an equal method, and a target that Slot.IsEqual deems equal. Two lambdas with identical bodies compile to distinct methods, so they stay unequal, which matches direct execution.

The edge cases are these. A null argument to Equals yields false. A variant interface implemented more than once would match the first assignable one, which is acceptable for the common case.

The tests should pin each behaviour against known direct output. Covariant enumeration should sum to "cov 6", and the contravariant comparer should return 5. Array.IndexOf should give 1, the Aggregate composition f(1) should give 4, and the Select-produced lambda fs[1](3) should give 5. Equals and Remove should print "False True True", and the list count afterwards should be 1.